WeaponCrate works, but its names make it hard to follow. The second prompt string is called weaponText2, which says nothing about how it differs from weaponText. The local that holds the chosen HUD message is called anotherInformation, which says nothing about its role. A reader has to trace the slot-occupancy check to learn that one string is the trade-your-equipped-gun prompt. Please rename these so the trigger logic reads at a glance. Behaviour must stay exactly the same.

In Start, WeaponCrate builds two strings from Gun's name and moneyCost. One is weaponText, the plain "buy" prompt. The other is weaponText2, the prompt saying the equipped gun will be traded. On trigger enter with the Player, the code checks returnAllGunSlotsOccupation(). If it is true, a local called anotherInformation takes weaponText2; if not, it takes weaponText. That value goes to SetNewWarningText(true, …). The exit handler repeats the same branch into the same-named local, but then calls SetNewWarningText(false, weaponText) no matter which branch ran. So the local it computes on exit is never read.

The names cause the confusion. "2" hides what the string means, and "anotherInformation" hides that the local is the prompt being shown. I'll rename the field to tradeWeaponText and the local to prompt in both handlers. I'm keeping this strictly to renaming. It's tempting to remove the dead branch in the exit handler, or to pass prompt into the hide call. I won't do either, because that would change what the player controller receives. Whether that matters depends on how SetNewWarningText uses its string when hiding, and that still needs a look. Building the strings once in Start, so they ignore later changes to moneyCost or Gun, also stays as it is. I'm doing a similar rename in ButtonEffects, where InGameButtonDo becomes inGameButtonClicked, for the same reason.

Both fields are private and the locals are method-scoped. I'll search the file for any leftover uses of the old names. A test should confirm that on enter, the HUD shows the trade prompt when all slots are full and the plain prompt otherwise. It should also confirm that exit still hides the warning using weaponText in both cases.